The DROP DATABASE builder's Build method is hard to read. Its arguments to Copy and to TSqlEmit.Instance.DropDatabase repeat casts of ifExists.Builder to IBuilder<SqlIfNotExists> and of databaseNamesBuilder to BaseBuilder<Sequence<SqlName, SqlComma>>. The casts appear to be redundant. I want them gone, with no change in behavior, to match the other AST builders that are getting the same cleanup.

Build currently branches on Origin. With an origin it calls Origin.Copy, always wrapping ifExists in Option.New, which is why an unset member clears it, and passes CopyTrackerToken. Without an origin it calls the emitter and turns an ArgumentNullException into a missing-member error. In both paths each child builder is cast to IBuilder<SqlIfNotExists> or BaseBuilder<Sequence<SqlName, SqlComma>> before the null check and again before Build(). Those casts probably add nothing. I assume ifExists.Builder is already typed so that Build() returns SqlIfNotExists, and databaseNamesBuilder's Build() returns the sequence type. Before removing them I'll confirm those declarations. If either member is declared more loosely, dropping the cast would change overload resolution or fail to compile.

I'll keep the explicit "!= null ? Build() : value" ternary rather than switch to "?." with "??" as some sibling builders do. The ternary keeps the change to cast removal only. The Option.New wrapping, the (Option<SqlIfNotExists>?) cast, argument order, CopyTrackerToken, Comments and the ArgumentNullException handling all stay as they are. Tests should cover four things: a pending databaseNamesBuilder wins over the stored list, a pending ifExists builder wins over its stored value, an unset ifExists clears the origin's value in Copy, and a missing database-name list with no origin still reports the missing member.